There is no test that walks a new player through the tutorial's upgrades-window steps. The test should start from the "Tap here to upgrade" prompt and go through to the hint about constellation fragments. Without it, a broken wire in the guide can stall new players silently, and nothing would catch it.

The test class has book-related tests like the seven-day reward check. Nothing there drives the Guide through its upgrade stage. In the scene builder, Guide gets its hands, texts and several scene buttons, such as menu, galax and skillLayer. The upgrades window's own targets are probably wired elsewhere, by SkillsUI. Guide's buff and Two_upGrade fields, and the seven-day layer's CarPlane, probably need wiring in the builder too. Otherwise a step that touches them may fail partway through a scripted run. I'll wire those and note in the comment where the upgrades window's buttons come from.

The test should use Play to wait until describe_2 reads "Tap here to upgrade" and the saved guide value is "6". Tapping bt_upGradeLayer should move step to 7, show guideHand_1 and hide sp_descirb. Tapping OverLordRow's button should move step to 8. Closing SkillsLayer and waiting should save "10". It should also check that both texts now show the fragments hint and the hold-to-charge hint.